The property-reading method in the Active Directory activity builds its result in a local dictionary named `listPermissions`. That name is misleading, because the method collects a template user's attributes, not permissions. Rename the variable so it matches what the method returns. Behaviour must not change at all.

`GetProperties(string templatePath)` works out the template name from the path with a regex. It uses a principal searcher to find the matching entry. For each property it fills a dictionary: byte-array values become hyphenated hex through `BitConverter.ToString`, other values use their `ToString()` form, and missing values become the literal "NULL". It then disposes the searcher and returns the dictionary. The local is called `listPermissions`, which is probably copied from permission-handling code. It makes readers think this method deals with access rights, which it does not.

I'll rename it to `listProperties` at the declaration, the three `Add` calls and the return. The variable is local, so nothing outside the method is affected and no callers need a look. The method signature, key/value formatting and disposal order all stay exactly the same. I'm not renaming anything else or touching the logic, so that this stays a pure readability fix. Existing tests, if any, should still pass unchanged. A check that binary, string and null values still come back as hex, text and "NULL" would confirm it.